The copies lookup in this control still compares against the current user's ID with eFieldComparison.NotEqual. The enum member names across the controls are being unified, so that name probably no longer matches the enum and needs to use the consistent spelling. The aim is that the project builds again and the query keeps excluding the user's own rows.

Today the copies filter adds a comparison with an empty field name, comparison eFieldComparison.NotEqual and the current user's ID from _Client.ServerConnector.CurrentUser.ID, so the user's own rows are left out. Other controls are moving to a single PascalCase spelling of the comparison members and an uppercase spelling of the conjunction members: EQUAL and lowercase equal become Equal, and And or and become AND. This control's counterpart of that cleanup is NotEqual becoming Unequal. That is probably the name the enum now declares, but I still need to confirm it before relying on it. Only the member name changes. The empty field-name string, the user-ID value and the later loadData call with the check on copiesTable.Data.Rows.Count stay as they are.

I am not adding an alias or a compatibility member to the enum. Every call site is being renamed at the same time, so one consistent name is cleaner. I still need to search the rest of the project for leftover NotEqual uses. The main check is that the project compiles. Beyond that, a test should show that the copies query still leaves out rows that belong to the current user and returns rows from other users.